The settings view offers output shapes that no longer line up with the shape type the driver, validator and script builder now use, so the choices and the AC value mode logic are out of step. The view should offer DC, Sine, Triangle and Square, and allow the AC value mode to be set only for a sine output.

Today the view model fills AvailableOutputShapes with DC, Sine (mapped to SourceShape.Sinusoid), PositiveSquare and NegativeSquare. SetAcValueMode checks for Sinusoid. Elsewhere, SourceShape has taken over from WaveFunction. The driver lists Dc, Sine, Triangle and Square as its supported shapes. It treats Dc as the "no waveform" case where None used to be. The validator now converts RMS amplitudes for Sine instead of AcCurrent. So the old member names in this view model are left behind and probably no longer compile. Even if they did, they would offer shapes the instrument no longer supports.

I'll make the four list entries match the driver's list and order. I'll keep the hard-coded "Sine" label and use GetDescription for the other three. SetAcValueMode should be true only when ApplyAcValueMode is set and the shape is Sine. That matches the validator, which applies RMS conversion only to sine.

Other parts still need a look. Stored settings or scripts that use the old shape names may fail to deserialize. A test should pin down the four offered shapes and their order. It should also check that SetAcValueMode is true for Sine with ApplyAcValueMode and false for Dc, Triangle and Square.